The title badge code is hard to read. In the lookup of a title's localized name, a single item row is held in a variable named as if it were the whole item table. The lobby also sizes the badge with a bare 5.3333335 divisor. Both should say what they mean.

The lookup asks the ItemTable singleton for the row whose TitleID matches and then reads its MESSAGE_ID. If the row is missing or has an empty MESSAGE_ID, it returns an empty string. Otherwise it asks LocalizationMGR for the localized text and falls back to an empty string when that is null. The result is one row, but the local is called itemTable. Next to Singleton<ItemTable> that reads like the table itself. I am renaming it to item. The null check, the empty-id check and the fallback stay as they are, so this is purely a readability change and nothing new needs testing.

In the same pass, the lobby code calls badge.SetHeight(space / 5.3333335f) with only a comment example to explain it. That number is probably the badge frame's width-to-height ratio, so it belongs with the badge view as a named value. That way the lobby does not carry an unexplained literal. I still need to check that the named value is exactly 5.3333335f. Any other place that uses the same literal should also be checked and switched to it.